When the offline OBPM model is built, it tells the session manager it is in a local session. An offline workspace should be labelled as an offline session instead, so that the model and session manager agree on the mode. The model file's stale imports should also be cleaned up.

The offline model's constructor sets m_mode to MODELMODE.OFFLINE, creates the parameter map, calls m_obpmSessionManager.SetSessionMode(SESSIONMODE.LOCAL), and then creates the terminal-info map. That mismatch is the bug: the model calls itself offline, but the session manager is told LOCAL. BaseController creates OfflineModel whenever the mode is CALMODE.CM_OFFLINE, and OfflineController opens workspace files through that model, so an offline session should carry the offline session mode. The simplest fix is to pass SESSIONMODE.OFFLINE at the same call. Adding translation logic elsewhere would only hide the mismatch. I still need to confirm that SESSIONMODE has an OFFLINE member and check how the session manager handles it differently from LOCAL.

While here, I'm dropping the using directives for obviro.mm.avt.File, com.obviro.mm.avt.FileSelectionService and com.obviro.mm.avt.OBPM.FeaturePlugin. They look unused, and the build will confirm that. A test should build the offline model and assert that the session manager reports the offline mode, not the local one.